On desktop builds, the on-screen touch buttons for accelerate, brake and pitch do not hold. The keyboard handling ends each of those actions on every frame its key is not pressed, so holding a touch button stops working almost at once. Keys and touch buttons should both work, each action ending only when its own key is released. Separately, a road with no coins leaves the coin template destroyed, so the next reset has nothing to rebuild it from.

In Update, when the race has started, is not over or failed, and the platform is not Android, each of W, S, A and D is checked with Input.GetKey. If the key is held, the matching start call on ct_motor runs. Otherwise the plain else calls endAcc, endBrake, endPitchUp or endPitchDown on every frame. The touch buttons go through GameUIBtnOnPress and start the same motor actions, so on desktop the keyboard branch ends them again on the very next frame. I am narrowing each else to Input.GetKeyUp on the same key. The end call then runs only in the frame that key comes up, and a held touch button keeps going. One edge case remains: a key that comes up during a frame when isStart is false, or the game is over or failed, never sends its end. GamingClickUI has the same loop and gets the same fix.

At the end of displayRoadMessage, coinBase and checkPointBase are destroyed once they have been cloned. The comment says reset() rebuilds the templates from the first clones. With an empty coinTran there is no clone, so destroying coinBase loses the coin template for good. I only destroy it when coinTran.Length is not 0. GamingDisplayUI needs the same guard. A test should load a road with no coins, reset, and load again, and check that coins can still appear.